The command handlers in MapControl have numbered names like ncommand_50_Click, ncommand_0_Click and ncommand_7_Click. From the name alone there is no way to tell which one opens the attribute table, which deletes a layer, and which closes the overview. That makes the class hard to navigate and easy to wire wrongly. We want each layer and overview command handler named for what it does. The menu and toolbar must behave exactly as before, and every place that attaches these handlers must keep pointing at the right one.

Each handler in this part of MapControl is a thin wrapper. ncommand_0_Click calls ShowOpenLayerPopup and ncommand_51_Click calls ReloadCurrentLayer. ncommand_1_Click shows layer info for mainForm.GetCurrentLayer() and then refreshes. ncommand_10_Click and ncommand_6_Click add and delete a layer. ncommand_8_Click shows the layer tools and ncommand_9_Click opens FormGeoreference. ncommand_7_Click opens the attribute table with false and null. ncommand_50_Click runs an OpenFileDialog inside a try, and ncommand_52_Click does its work inside a try. Judging by how they are meant to be named, those two probably open and close the overview layer. The bodies are fine. The only problem is that the names carry no meaning.

I'm renaming each handler after its body: OnOpenLayerClick, OnLayerInfoClick, OnAddLayerClick, OnDeleteLayerClick, OnLayerToolsClick, OnGeoreferenceClick, OnAttributeTableClick, OnOpenOverviewLayerClick, OnReloadLayerClick and OnCloseOverviewClick. Another partial file of MapControl is getting the same treatment, for example OnUndoEditClick and OnSplitCommandClick. I'll follow the same On…Click pattern so the class reads consistently. The NCommand fields themselves, such as ncommand_55, keep their names in the wiring code there. Renaming those fields would be a much wider change that also touches the designer-style setup, so I'm limiting this to the handler methods.

The main risk is the subscription lines. Every `Click += new CommandEventHandler(ncommand_N_Click)` for these ten commands has to be updated to the new name. This is probably in the initialization code in the other partial file. If one is missed, the build fails rather than failing quietly, which is helpful. I still need to search the whole project for any remaining reference to the old names. That includes reflection or string-based lookups, which the compiler would not catch. I also need to keep each field paired with the same handler it had before, so that ncommand_7 still opens the attribute table. Renaming from the bodies, not guessing from menu captions, avoids swapping two handlers.

There is no behaviour change to assert. The useful check is a build, plus clicking each affected menu item to confirm the right action runs. If there is a UI test harness, a test could raise Click on each command and verify the expected mainForm call.